When an object with several meshes is exported, the UV array gets out of step with the positions if an earlier mesh has too few texture coordinates or none. Later meshes then pick up the wrong UVs. Padding has to keep the UV list at two floats per vertex across all of the object's meshes so far.

Right now, after a mesh's TextureCoordinates are appended to the shared uvs list, the code pads with zeros until uvs.Count / 2 reaches vscount. I read vscount as the vertex count of the current mesh only. uvs, though, collects data for every mesh of the object. So once a second mesh comes along, the check compares a running total against a single mesh's count. Padding is either skipped or too short, and every UV after that belongs to the wrong vertex. positions is the running list of xyz floats, so positions.Count / 3 is the cumulative vertex count, and it is the right target for the padding.

I'm basing the check and the zero count on positions.Count / 3 rather than keeping a separate running counter. That way there is no extra state that could drift out of sync. This assumes positions is appended before this point. That probably holds, but it needs checking. A test should export two meshes, the first with no UVs or short UVs, and check that uvs.Count equals 2 × positions.Count / 3 after each one.